Importing element XML fails when an element's ElementID node is present but empty. The import throws instead of carrying on. An empty ElementID should mean there is no old ID to remap. The rest of the element should still import normally, and this should hold across every element type.

Right now InternalImportFromXML selects the ElementID node and passes its InnerText straight to XmlConvert.ToInt32. The result goes into importHelper.AddElementIDMapping together with this object's current ElementID. For an empty node, ToInt32 throws and the whole import aborts. Yet an empty ID just means there is nothing for later references to point at. I will guard the call with string.IsNullOrEmpty on InnerText, so that an empty value adds no mapping and reading continues with SifraElementa. I am not adding a null check on the node itself. A missing ElementID element still dereferences null and throws, and I will keep the comment honest about that.

The same pattern is copied across many element classes, so every importer needs the identical guard. Otherwise the behaviour differs by type. Whitespace-only text still reaches ToInt32 and throws, because IsNullOrEmpty does not treat whitespace as empty. A test should import an element with an empty ElementID and assert two things: the import succeeds, and no mapping is registered. A second test with a numeric ID should confirm the mapping still appears.